The content-stream helpers in ComparisonTables have names that say nothing about what they do: anin, aniq, anio, anip, vub, and five unrelated methods all overloaded under vtz. The only way to tell the vtz overloads apart is by their argument lists. Their doc comments are clear, so the names should match them. Anyone reading callers, such as DocumentBuilder's marked-content cache, has to jump to the definitions to follow the logic. The helpers should have descriptive names that match their documented behaviour, and nothing else about them should change: signatures, return values and semantics stay the same.

ComparisonTables holds a group of static helpers that read or rewrite a page content stream given as bytes. Their documented jobs differ. One reports, for each MCID, whether its marked content paints anything. One strips the begin and end markers of given MCIDs. One renumbers MCIDs from nextIndex and drops markers on nested MCID content. One marks content as artifacts and collects XObject names. One wraps accepted unmarked content in /Span BDC ... EMC and reports what it inserted. One reads the shown strings per MCID along with the font resource set by the last Tf. One lists Do uses. One renames those uses. One removes MCIDs from property lists. One drops empty marked-content sequences. Despite all that, they carry opaque names, and five of them share the name vtz. That works only because their parameter lists differ.

Overloading under one name is the part that hurts most. A call like vtz(data, mcids) and vtz(data, names, false) look related at the call site, yet one removes markers and the other marks artifacts. A reader has to work out overload resolution in their head to know which runs. If two overloads ever ended up with compatible argument shapes, a call could silently bind to the wrong one. So I want a distinct name for each method instead of renaming just the non-overloaded ones.

I take each name from its doc comment. The methods become GetPaintingByMcid, RemoveMarkedContentMarkers, FixMcids, MarkArtifacts, TagUnmarkedContent, ReadShownStrings, FindXObjectUses, RenameXObjects, RemoveMcids and RemoveEmptyMarkedContent. I considered keeping the overloads under a single descriptive name such as RewriteMarkedContent. I rejected it because the operations share nothing beyond taking a byte array. Parameter lists, return types and bodies stay as they are, including the optional protectedNames argument and the out parameter on TagUnmarkedContent, so behaviour is unchanged by construction.

Comments that refer to the old names must follow. The RenameXObjects summary points to "from anio" and should name FindXObjectUses. DocumentBuilder's MarkedContentCache comment cites ComparisonTables.anin and should cite GetPaintingByMcid. The same renaming pass also reaches other opaque members used around here, for example akuy becoming GetPages, lwx becoming Get and amwq becoming GetCatalog. Those live in other types and I leave them to their own edits. Some calls there, such as ajrx and aiql, still look unrenamed, and that needs a look rather than an assumption.

The main risk is a caller I miss. Because the old names are overloads, a search for vtz turns up every call site, and each one has to be mapped by its argument shape to the right new name. Calls passing (data, ICollection<int>) go to RemoveMarkedContentMarkers. Calls passing (data, int, list, list) go to FixMcids. Calls passing (data, List<string>, bool[, ICollection<string>]) go to MarkArtifacts. Calls with the Func arguments and the out list go to TagUnmarkedContent. Calls passing a rename list go to RenameXObjects. The compiler catches any leftover old name, but not a wrong mapping when two targets happen to accept the same arguments. That is why I map each call deliberately instead of doing a blind textual replace. Reflection or string-based lookups of these names are unlikely, but still need a check.

Since behaviour must not move, the existing tests over these helpers should pass unchanged once call sites are updated. A focused test could pin the split overloads specifically. It would feed one stream to RemoveMarkedContentMarkers and to MarkArtifacts and assert their distinct outputs. It should also check the null-input contracts: null data or empty mcids return null, and TagUnmarkedContent still initialises inserted before returning null.